Adding a Shahrieh (tuition) record crashes with a null reference when the selected student has no enrollment record for the current year, or when no student has been chosen yet. The action should instead do nothing in that case, so the form keeps working.

Right now the handler queries Tb_Year_Students for the current PublicClass.CurYearID and StrStudentCode_forShahrieh, then reads class_code straight off FirstOrDefault(). When no row matches, that call returns null and dereferencing it throws. This is exactly what the existing comment already describes, both for a student missing a current-year record and for when nothing has been selected yet. The class code is needed to look up Tb_Shahriehs, so without it there is nothing meaningful to add.

I'll store the FirstOrDefault() result in a local, return early if it is null, and only then read class_code. Returning quietly matches the task's wording that the action should do nothing. Showing a message might be friendlier, but I'm keeping this minimal. I'll also reword the comment so it no longer says a throw happens. A test should cover a student with no current-year row and an empty student code, expecting no exception and no new Shahrieh row.